The nameplate page does not work as it stands. The class uses page state that is missing from it: the nameplate model, the device control, the current and last marking indexes, and the list of placed items. The connect handler also calls a connect routine the page lacks. I want the page to build and run. Pressing connect should drop any existing link, connect again, and beep once the device answers. Text and serial items in the preview should render the same way as elsewhere in the app. Until then, nameplate jobs cannot be previewed or sent.

The page builds a preview by walking the placed items. Common text (ModeType 0) and serial numbers (ModeType 2) are drawn with IMPDrawText.CreateTextHorizon, scaled by RatioWidht and RatioHeight. For a serial, it marks model.MarkingList[CurrentIdx].IsWork as 1 and stores LastMarkingIdx. The connect path ends in await this.ConnectDeviceAsync(). The class refers to model, DeviceControl, CurrentIdx, LastMarkingIdx and bitmapCollection, but none of them, nor ConnectDeviceAsync, is declared in it. That is the gap to close.

I'm declaring model and DeviceControl as public properties so whoever opens the page can hand them in. CurrentIdx and LastMarkingIdx stay private ints. bitmapCollection is a List of IMPNameplateItem, created empty so the drawing loop never meets null; this needs System.Collections.Generic. IMPNameplateItem is the item type with ModeType, TextForm, Font, Space, width and height, so it fits what the loop reads. I'm also dropping the MagicTablet.Util import. Probably it is unused here, or it clashes with names such as TextStyle that now sit in MagicTablet.Data, but I still need to check nothing else in this file depends on it.

ConnectDeviceAsync could simply call ConnectAsync. That would leave a stale link if the user presses connect while already connected. So I'll first check DeviceControl.IsConnected and await DisConnectAsync, then await ConnectAsync. I write MachineCommand.Beep1 only if IsConnected is true afterwards, so a failed connect stays silent rather than writing to a dead link.

For the two CreateTextHorizon calls, I'll pass the trailing arguments explicitly (0, true, true) instead of leaving the current short call. The exact meaning of those parameters in IMPDrawText still needs a look. I expect they match how the design canvas renders text, so the nameplate preview should look the same.

A test should pin down three things. With a fake device already connected, connecting disconnects first and then connects. The beep is written only when the connect succeeds. Drawing a serial item sets IsWork to 1 on MarkingList[CurrentIdx] and records that index as LastMarkingIdx.